Setting a gauge's major or minor tick Interval to zero, a negative number or NaN hangs the UI, because drawing the ticks never finishes. Such an interval should be treated like an unset one, so the ticks keep following the scale's own spacing and the gauge still renders.

The major ticks' Interval getter falls back to Parent.InternalInterval only when the property is null. Otherwise it returns whatever was set. The drawing loop then computes each value as scaleMinimum + count * scaleInterval and runs while value <= scaleMaximum. With zero the value never moves past the minimum, and with a negative step it moves away from the maximum, so the loop never ends. NaN is a risk too. The minor ticks getter and its loop from startVal to endVal have the same flaw. I could guard each loop, but the getter is the single point every consumer reads, and the scale already leaves such intervals to its manager. So I make both getters fall back when the value is null or !(value > 0). Writing the test as "not greater than zero" also catches NaN, which a "<= 0" test would let through.

The loop comments that warn about zero and negative steps should now say that the getter guarantees a positive step. The tests should set MajorTicks.Interval to 0 and expect the 11 ticks the default interval already gives. They should also set -10 on the major ticks and 0 on the minor ticks, expecting unchanged counts. Each setter runs inside Task.Run with a timeout, so a regression fails the test instead of hanging the run.